When the app is already running and the user opens a file or passes arguments to it again, the existing window only comes to the front and ignores the new arguments. A second launch should be handled like the first, so that the files or options actually take effect.

Right now StartupNextInstance sets BringToForeground, copies e.CommandLine into a local array and then drops that array. The startup path calls an unqualified parseCommandLine with System.Environment.GetCommandLineArgs, which has the program's path in entry 0. The parser skips that entry, and e.CommandLine probably holds only the arguments, without the path. Passing e.CommandLine straight through would therefore lose the first real argument. So I size the array one larger and copy into it starting at index 1. That leaves slot 0 empty and keeps the parser's skip rule unchanged, which is simpler than adding a flag or a second entry point. I also write both calls as fileio.parseCommandLine to make clear which routine runs.

An empty command line gives a one-element array with only the empty slot, and the parser skips it. It is still worth checking how the parser behaves when it runs while the main form already exists. A test should confirm that a second launch with one file opens that file, and that an argument-less second launch changes nothing.